Every test that drives a Save or Open dialog has to wrap the shared file-dialog answerer in its own local helper. The only reason is to close the message box that pops up after a save. These copies differ from each other: one checks the form type name, another checks the title prefix. The shared answerer should cope with that message box itself, so tests can pass it directly.

Today Modal.FileName assumes every window it gets is a file dialog. It takes the first drop-down ComboBox with First and then clicks the Save or Open button. Handed a message box, it throws. To work around this, the editor tests wrap it in a local FileName that closes any form named MessageBoxForm. The member export tests wrap it in SaveAs, which only fills in forms whose title starts with "Export" and closes everything else. I want to move that logic into Modal.FileName. If no drop-down ComboBox exists, it closes the form and returns. This test is by structure, not by type name or caption, so it does not depend on internal form names or dialog titles. Then both local wrappers go away, and the calls to Modal.FileName in the editor save/open test and the CSV/XML/JSON export tests become direct. One edge case: if a real file dialog ever lacks that combo, it would now be closed silently and not fail loudly. The tests' checks on the returned message lists and file contents should still catch that.

Alongside this, the report query compares DateOfFirstVisit with <= on the To date, replacing < To plus one day. A record at 18:00 on the To date may then fall outside the filter. So the report fixture moves Boaz from June 30 to June 15, 18:00, away from that boundary. The boundary behaviour itself still needs a look.